SmsObjectId has three faults. Its System property keeps returning a stale subsystem code after AddrSystem changes. CompareTo throws when an id has no Item set. And comparing an element id through a base-typed reference treats ids with different element parts as equal. Ordering and equality should be correct in all these cases.

The System getter caches a SubsystemCode the first time it is read and never checks it again. So once AddrSystem is set directly, System reports the old subsystem. I'll keep the cache but reuse it only while its Value still matches AddrSystem, and rebuild it otherwise. That fixes the bug without moving the caching into the AddrSystem setter. In CompareTo, this.Item.CompareTo(obj.Item) throws a NullReferenceException when Item is null. string.Compare handles nulls and orders null before any string, so an id without an Item sorts first. The same line in SmsElementObjectId needs the same change.

Equals(SmsObjectId) is non-virtual. When an SmsElementObjectId sits behind an SmsObjectId reference, the base comparison runs and ignores the element-specific parts. I'll make it virtual, and have SmsElementObjectId override it to cast with as and delegate to its own Equals. The == operator probably routes through this method, which still needs a look. Tests should cover: a null-Item id sorting before a populated one, System following a direct AddrSystem change, and unequal element ids staying unequal via both == and Equals on a base reference.